Turning business-object lists into DTO arrays happens in many places across the business services. Each call site uses an extension-method form, and they don't all use the same generic signature. Some pass only the DTO type, others pass both the BO and DTO types. I want every call site to go through one explicit conversion path, so conversion is written the same way everywhere and is easy to find and maintain.

Here, after `ListDocuments(trans, dto.ReviewId, true, true)`, the code builds the DTO array by calling `BusinessObjectsToDtos<DocumentDTO>()` as an extension on the returned list. Other services call the same helper with two type arguments, for example `<Document, DocumentDTO>` or `<ReviewDocument, ReviewDocumentDTO>`. So the same conversion has at least two spellings, and it is not obvious which overload each call binds to. I'll call the static form `BusinessObjectManager.BusinessObjectsToDtos<DocumentDTO>(reviewDocumentsBOs)` directly, which matches what the document and settings services are moving to. Only the DTO type is named, and the source list is a normal argument.

The result should be the same `DocumentDTO[]` as before, so the rest of the method is unchanged. I still need to check that the static method takes the list type `ListDocuments` returns, and that it keeps the order and handles an empty list the same way. A test should confirm that the DTO array for a review has the same count and order as before.